When an administrator sends a bulk email from the admin page, whether to a list of usernames or to a whole user group, the page does not respond until the sending loop has worked through every recipient. With a large list the admin waits a long time and the request may time out. The page should return right away and the emails should keep going out in the background, each with the subject and body that were entered, and the admin log entry should still be written.

Both branches of the send handler (the username-list branch and the user-group branch) currently loop over the rows of `dt` on the request thread. For each row the loop builds an `EmailMultiThread` with the user name, address, `subject.Text` and `body.Text`, starts a thread on `mt.Send`, and keeps it in the `thread` array. There is more logic inside the loop before `num++` that I need to re-read, since it probably waits or throttles every so many sends. Because the whole loop runs inline, the response cannot go back until the last row has been handled, and that cost grows with the number of recipients.

My plan is to wrap each loop in one background thread built from an anonymous delegate, so the handler only starts that thread and moves on to the `AdminVistLogs.InsertLog` call. I read `subject.Text` and `body.Text` into local strings before starting the thread, because once the request ends the page controls should not be touched from another thread. Once the new thread starts, `dt`, `thread` and `num` are used only inside it, so capturing them in the closure is fine. I prefer this to changing `EmailMultiThread` or adding a queue, since it leaves the per-recipient sending and any throttling as they are.

One consequence is that the log entry is now written when sending starts, not after the loop is done. Another is that an exception thrown inside the background thread no longer reaches the page and would probably end the process, so the row access and the `Send` path still need a look. A test should check that the handler returns quickly for a large `dt` and that every recipient still gets one email with the subject and body that were entered.